Users created through the Register screen cannot log in. The login control checks credentials against the database only, so an account like "operator1" registered with the "2. CRM Tool" authority gets "Incorrect User ID or Password". Registered users should be able to log in with the ID and password they were given, and the main form should enable only the tools their registered authority allows. Users who exist in the database should log in as they do today.

Right now the login handler asks the database for an admin level, disconnects, and if the result is `ClassConstData.AUTHRESULTNOTEXISTS` it shows the "Incorrect User ID or Password" box and returns. Accounts saved by the Register form are never consulted. The Register form writes them to an encrypted user file, which I can read with `ClassConfigData.INSTANCE.fileDecryptionToData` using `ClassConstData.LOGINUSERFILENAME`. Line 0 holds the user count, and each later line is ID, password and authority separated by backslashes. So I fall back to that file only when the database says the user does not exist. That keeps database users on their current path and keeps the single failure message. If decryption fails, I treat the result as not found.

The authority strings are the list labels "1. All Auth.", "2. CRM Tool" and "3. Announcement Tool". I map them to `AUTHTYPEALL`, `AUTHTYPECRM` and `AUTHTYPEANN`. An unknown label falls through and keeps scanning the remaining lines. ID and password are compared exactly. A malformed line with fewer than three fields would throw on indexing when it matches the entered ID and password. The Register form probably always writes three fields, but that still needs a look. The test registers operator1 with "2. CRM Tool", resets the game database, logs in through `FormMain` with that ID and password, and asserts that only `buttonXPCrm` is enabled.